In the backdrop test activity, the value parsed from the category input is stored in a variable called `sampleCount`, and setup uses a throwaway `t`. This misleads readers into thinking a count is involved. The code should read clearly as category handling, with no change in behavior.

In `CreateButton_Click`, the text of `input_txt_cat` is parsed into an int named `sampleCount`. That int is saved as "SelectedCategory" and then cast to `WallpaperType` to build the "LoveDesign" key. Nothing there counts samples, so the name is simply wrong. I'll call it `category`, which matches both the settings key and the enum cast. In setup, `int t = 3` exists only to be passed to `AppSettings.SaveInt("SelectedCategory", ...)`, so I'll pass the literal directly. A named constant is an option, but the same 3 is also written into `input_txt_cat.Text` as a string, and one literal in one place reads fine.

Both edits are renames or inlining of locals, so the saved keys and values stay the same. That includes the cast-derived key built from `WallpaperType` plus "LoveDesign". `_inputText` is a different field that is left alone. I don't see anything new for a test to pin down, because behavior doesn't change. Any existing check on the saved category and LoveDesign flag should still pass as it is.